The helper that checks whether a control is an ASP.NET UpdatePanel stores the type it looks up in a local named `ups`, which says nothing about what it holds. The wanted outcome is a self-describing name, so the method reads clearly. Its behaviour stays exactly the same.

Right now `IsUpdatePanel` resolves the type "System.Web.UI.UpdatePanel" from the System.Web.Extensions 1.0.61025.0 assembly by its qualified name. It returns false when that type can't be loaded. Otherwise it returns whether the target is an instance of it. The logic is fine; only the local `ups` is cryptic. I'll rename it to `updatePanelType` and touch nothing else. I could have cached the type in a static field or cut the lookup down to one expression. Either would change more than a readability cleanup should, so I'm leaving the structure alone. The same naming tidy-up is going into other files in this batch, such as the `ControlVersion` constructor and the toolbox installer.

No caller is affected, since the name is local. The edge case to keep is the null check when System.Web.Extensions isn't present, which still returns false. A test should confirm that an UpdatePanel instance returns true and that an ordinary control returns false.